The FIRMWARE_UPDATE console command never reports success, even when the controller is flashed correctly. It always ends with "Invalid command or command failed." A failed upload looks exactly the same as a good one. Some failure paths, such as a ZYF file that fails its CRC check or a bootloader error, may never release the wait, so the console hangs. Running the command twice also stacks progress output. I want the command to finish on every outcome, report success only when programming actually succeeds, and behave the same way on repeated runs. Scripts and operators need to be able to trust the result.

Right now FIRMWARE_UPDATE calls TouchController.UploadNewFirmware before it subscribes TouchController_BootloaderProgress. Any progress raised during that call is lost, including the final 100 that clears FWUpdate, so the DoEvents loop may spin forever. The handler is never unsubscribed, so each later update adds another copy. `success` is never set on the upload path, so the command reports failure unconditionally. The handler clears FWUpdate only on an exact PercentComplete of 100. In the controller, the CRC-failure path and the bootloader error-code path set the message without forcing 100, so even a correctly attached handler might wait indefinitely.

The plan has three parts. In the controller, I set PercentComplete to 100 on every terminal path, so 100 means "the upload ended", whatever the result. The existing comment already says handlers must read the message or mode rather than the percentage. In the command, I subscribe before the upload starts, then wait, then unsubscribe after the loop. On the final report the handler records whether e.Message equals "Programming Successful.", and `success` takes that value. I could have checked ControllerMode instead. But the mode is set explicitly only on the can't-talk-to-bootloader branch, and the message is what distinguishes success here. I also need to confirm the success branch actually emits that exact string. Removing the handler with a fresh delegate instance works because delegate equality compares target and method.

Edge cases: the success flag has to be reset on each update, and it is, because every terminal report assigns it. If UploadNewFirmware raises all its events synchronously, FWUpdate is already false when the loop starts, and that is fine. A test should cover several things: a good upload returns success, a CRC-corrupt file and a bootloader error both return failure without hanging, and two consecutive updates print each message once.